The download-reporting closures in Addon.Common are cluttered. Before they make the Info-level log call, they copy `this.logFunction`, `this.addon`, the `LogLevel.Info` value and the `AddonActionStrings` case into single-use locals. The names of those locals vary from place to place, for example `logFunction`/`addon`/`info`, `clo`/`item`, `c`/`d`/`e`, and a few are re-aliased option values. The result is hard to read and hard to compare across files. I want these call sites to read directly off the fields and enum values. The logged text ("DownloadStart: <url>", "DownloadComplete: <url>"), the telemetry calls and the returned results must stay exactly as they are.

Today the closure that reports a manifest download has two paths, chosen by `trackAction`. When it is set, the closure calls `telemetryFunction` with DownloadStart or DownloadComplete, `Some manifestUrl`, a null metadata map and the addon. When it is not set, the closure builds a curried "%s: %s" formatter with `PrintFormatToString` and wraps it in a function object (`ComposedFormatFunction` or `FormatStringFunction`). It applies that to the action's `ToString()` and to `manifestUrl`, then passes the resulting string to `logFunction` with the addon and `LogLevel.Info` through `InvokeFast`. Before that call, the else branch copies the log function, the addon, the level and the action case into locals that are each read exactly once.

There is no behavioural fault here. The need is readability and consistency. The same pattern repeats across several files under different throwaway names, such as `logFunction`/`addon`/`info`/`downloadStart`, `clo`/`addon`/`item`, and `c`/`d`/`e`. That makes it tedious to check that the start and completion paths really do the same thing. One sibling file also declares an `either3` local that seems to go unused. The appstate code copies `fSharpOption` into `fSharpOption2` before comparing its value, and copies `prevState` before wrapping it in a new Some.

My plan is to inline each single-use local into the call that consumes it. That means `this.logFunction`, `this.addon`, `Addon.Common.Utilities.LogLevel.Info` and `AddonActionStrings.DownloadStart/DownloadComplete` go straight into `InvokeFast`. I keep the `format` local, because it is built by a fairly long expression and the comments above it explain the two-string format with an example. Inlining it would bury those comments. I could also factor the log branch into a shared helper, since start and completion differ only in the action case and the wrapper type. I prefer not to do that for now. It would change the structure of the closures rather than just tidy them, and the wrapper classes differ per file.

Evaluation order needs a check. The copies were all plain field or enum reads, and those have no side effects. The only calls among the arguments are the wrapper construction, the enum's `ToString()` and the `InvokeFast` on the formatter. Reading the fields inside the argument list therefore runs the same calls in the same sequence, except for when trivial reads happen. In the completion path the locals were read before `format` was built. Building the formatter does not touch these fields, so the order change cannot be observed. The enum's `ToString()` still comes from the same case name, so the message text is unchanged. For the option aliases, `fSharpOption` is only read after the null check, so using it directly is equivalent. `prevState.Value` is read in the same position the alias was.

The same cleanup has to be applied in the sibling files that carry this pattern. That includes the closures using `UtilitiesV1.FirstArgCurryFunction`, `FirstArgCurryFunction2` and `StringPairFormatFunc`, and the `SetAppstateValue` telemetry call, where `telemetryFunction` and the action case were hoisted in the same way. The comments must stay attached to the calls they describe. The `either3` declaration should go only if nothing later in that method assigns or returns it, and I still need to confirm that.

A test should pin down the observable output, not the shape of the code. With `trackAction` false and a manifest URL of "x/m.json", the log function should receive the addon, Info, and exactly "DownloadStart: x/m.json", followed later by "DownloadComplete: x/m.json". With `trackAction` true, the telemetry function should receive the matching action, `Some` of the URL and no metadata. The downloaded bytes should pass through unchanged. For the attempt counter, stored "1" should move to "2" and stored "2" should move to "3". The telemetry details should read as key and attempt joined by an underscore, so "login" on attempt "2" gives "login_2".